Recalling a held bill does not give back what was held. Only the lines tied to a request come back, each request and procedure only once. Their rates, discounts, discount authority, package and doctor are lost, and lines that came from no request, such as package procedures, disappear. A cashier who holds a bill with negotiated rates or a package has to rebuild it by hand. Recalling a hold should restore every line exactly as it was held, in its original order, and only for that patient's own hold.

GetHeldBillItems selects only PR_SLNO and PD_CODE from BL_HOLDDETL, joined to BL_HOLD so the patient must match. It drops rows whose PR_SLNO is null and groups by request and procedure, ordered by the first HDN_ITEMSLNO. The caller can therefore only rebuild lines from the requests, which probably re-prices them. Anything held on the line itself never survives: units, rate, discount percent and amount, net, authority, insured flag, package and doctor. Lines without a request are lost entirely.

I will have the query return one row per held line, ordered by HDN_ITEMSLNO, with no request filter and no grouping. The columns will carry the names of the page's line table, such as ProMastSlNo, ProcedureCode, Rate, Disc%, DiscAmt, NetAmt, DiscAuthCode, PrPkcode and ProDoCode. That way the page can take the rows as lines instead of looking each one up again. The procedure description and its rate settings come from PD_PROCEDURE. Category, lab and discount authority use left joins, so a line with no discount or no lab still comes back with blanks. The patient check on BL_HOLD stays. The page code that consumes this result still needs a look, so that it copies the lines rather than reloading the requests.

The test holds two lines. The first comes from request 963 and has a 10 percent discount with authority DA02 and doctor D001. The second has no request, belongs to package PK01 and has doctor D002. The test asserts both lines come back in order, with their values and the authority description, and that the empty request, authority and package fields read as blanks. It also checks that another patient number gets no rows for the same hold.